Across the UI panels, calls to Instantiate that clone prefabs into GameObjects are followed by a cast, either "as GameObject" or "(GameObject)". This is redundant noise that clutters the code. The casts should go everywhere, with behaviour left exactly as it is.

In LevelPanelContent's reward coroutine, each non-empty reward slot clones an entry from combPanel.ActivityGiftItmes and then applies "as GameObject". It does this for gearReward1 and gearReward2, where -1 marks an empty slot. It then yields the clone, parents it under rewardContent and sets the GiftItem text. The cast adds nothing. Unity's generic Instantiate<T> returns the same type it receives, so if ActivityGiftItmes holds GameObjects, the result is already a GameObject. Whether it does is still worth a quick check. Keeping "as" also risks hiding a null where a wrong type would otherwise fail at compile time.

I'm applying the same cleanup in CombPanelContent, RankPanel, DailySignItem, GloFriendsPanel and QuestPanel, which uses the "(GameObject)GameObject.Instantiate" form. Other panels probably need it too. If any source array or field is typed as a plain Object, dropping the cast will fail to compile, and that failure is the signal I want. Nothing changes at runtime, so the check is that the project compiles and the reward icons still appear one per frame.